Saving permit edits is not atomic. The old edits for a permit are deleted first and then the new ones are inserted one by one. If any insert fails partway, the permit is left with its edits wiped or only half written. The delete and the inserts should succeed or fail together, using the standard isolation and timeout settings. Separately, the code-compilation helpers leave their compiler providers undisposed after each compile, and those should be released.

The save method gets a McsPermitEditsDao from the factory. It calls DeleteMcsPermitEditsByPermit for the permit code and sequence, then loops over the incoming VOs, builds each McsPermitEditsDto (mapping ScreenIdString through PermitScreensList) and calls insertMcsPermitEditsDto. Nothing ties these calls into one unit, so an exception in the loop leaves the rows already deleted and some new rows committed. I plan to wrap the body inside the existing try in a TransactionScope with TransactionScopeOption.Required. Required means a caller's ambient transaction is joined rather than a new one started. I'll set ReadCommitted and a timeout of ODOWSettings.TransactionTimeout minutes, which is probably the convention used elsewhere. That needs a look, as does whether System.Transactions and its IsolationLevel are already imported without clashing with System.Data.IsolationLevel. scope.Complete() goes after the loop, inside the using. Any exception then rolls everything back before the existing catch handles it. I'm keeping the current indentation to avoid touching the surrounding lines. A test should force an insert failure on the second item and assert the original edits are still present.

In the two compile helpers, the CodeDom provider is never disposed. I'll call provider.Dispose() right after CompileAssemblyFromSource. The CompilerResults are still read afterwards, but they are a separate object, so this is fine. A using block would be cleaner, but a Dispose call keeps the change small. The downside is that the provider is not disposed if compilation throws.